Scene transitions hard-code numeric scene indices such as 22 and 19. These are written both to the "next_scene" pref and used to index CommonConst.SCENE_MST. A bare number says nothing about which scene it is, so it is easy to get wrong and hard to review. Transitions should name their target scene, using the existing scene enumeration, and behave exactly as they do today.

In this file, two transitions store a literal index in PlayerPrefs under "next_scene" and then call FadeBase.Instance.FadeInLoadLevel with CommonConst.SCENE_MST at that same literal. One is the confirm callback of a popup and uses 22. The other follows clearing _puzzleItemLst and uses 19. Nothing shows what 22 or 19 mean. BaseBtnController.SCENES already has named members, so I cast MINI_GAME_SHOP and PUZZLE to int at both the pref write and the SCENE_MST lookup. I prefer that to adding local constants, which would duplicate the enum.

The ordering stays the same: SetInt, then Save, then the fade calls, and then LoadingOn in the puzzle branch. I still need to confirm that MINI_GAME_SHOP equals 22 and PUZZLE equals 19. Otherwise the rename quietly changes the destination.

Other scene files get the same treatment. One of them deliberately stores PUZZLE_START while it loads the DOWNLOAD scene, so I should not assume the two indices always match. A test, or at least a check, should confirm that each enum value used resolves to the same SCENE_MST entry as the literal it replaces.